Using a healing item from the camp menu doesn't work properly. Picking a potion and a party member should restore that member's hit points and use up one potion. Items used at camp need to heal just as they do in battle, even before any battle has happened this session.

Right now `globalBattleData` is a settable property that only gets filled inside `StartEncount`. Before the first encounter it stays null. Item healing at camp probably reads parameters from it, so a camp item used before any battle has nothing to compute from. The data is plain master data from `MasterDataManager.GetGlobalBattleData()`, and it doesn't depend on the battle. So I'll turn the property into a getter that reads the table each time, and stop assigning it in `StartEncount`. I considered calling the fetch earlier, for example at boot, but that still leaves an ordering gap. Fetching on read removes the gap completely. `globalArtifactData` keeps its current behaviour.

Separately, the skill usability check compares the active state against `STATE_FIELD`. For the camp path it needs to check `STATE_CAMP`. Whether field-only callers still need the old check is something I still have to look at.

The test should cover the scenario:
- boot with master data and organise a two-member party
- open the camp on the Item menu
- set a hero's HP to 1
- select the item and then the member
- check that HP has risen and that exactly one potion was consumed.